UI-driven tests that open Windows Forms windows currently interfere with one another. Some run their windows on a private STA thread, while others run them directly on the test runner's thread. Under Mono, quitting the program can also end a message loop on a different thread. Each windowed test should run its own isolated UI loop, so results don't depend on test order or on what an earlier test left behind.

Right now this test file has a private OnUIThread helper. It starts an STA thread to run the work and waits up to 60 seconds, asserting "the UI thread did not end" if the thread is still alive. If the work threw, it rethrows the exception with ExceptionDispatchInfo so the original stack is kept. Other test files don't use anything like it. The filter-driver-fix test, the error-report test and the collapsable-control test all build forms and pump messages on the runner's own thread, so they share one message queue with everything else. The exit action calls Application.Exit. In Mono that probably leaves a quit message for another thread's loop, which could end a later test's loop early. So isolating the tests alone isn't enough. I'll have the exit action close each open form instead, iterating over a copy of Application.OpenForms because closing a form changes that collection. Closing the windows still ends the main window's loop.

Rather than copying the private helper into every file, I'll move it into the shared Forms test class as a public OnOwnThread. That class then needs the Threading, ExceptionServices and Xunit usings, plus a Timer alias so Timer doesn't resolve ambiguously. Both call sites here switch to the shared helper, and the other tests wrap their bodies in it too. Locals such as messages and caption are written on the worker thread and read after Join, which is fine. The tests should then pass in any order, with exceptions and assertion failures still reported from the worker thread.